The audio path of the speech-to-text dialog ends a job differently from the image and PDF jobs. It shows its own error boxes, refreshes the account and fills the output itself. It also closes the wait dialog only on success, so a failure can leave it open. Partial text from a failed run still ends up in the output. The audio conversion should hand its text back, or let its error reach the caller. One place should then own the wait dialog, cancel, clean-up, account refresh, output and completion message for every job.

Right now ExecuteConversionAudio returns a bare Task and finishes the job itself. A WebException is logged and shown in a MessageBox. A timeout gets the localized TerjemahanErrorTimeout text, and any other web error gets the full exception string. Any other Exception shows its Message and clears the session when Auth.HasActiveSession is false. After either outcome the method refreshes appInfo through Auth.GetAppInfo, swallowing errors apart from the session check. It then assigns outputText = result even on failure. Only when succeed is true does it close pleaseWaitDialog and show the OK dialog with SpeechToTextCompleteConversion.

That ending duplicates what the caller, ConvertToText, should own. The caller holds the one wait dialog, the cancel and the clean-up of the job. Because the error is swallowed here, the caller can't tell a failure from success. A failure also leaves the wait dialog to whoever closes it next. A cancel raised inside one of the paths would also be caught by the general handler and reported as an error box.

I'll make the method return Task<string> and return result. I'll keep the catch only for logging and the session check, then rethrow. The account refresh, the outputText assignment and the completion dialog move to a shared result step (ShowResult) that every job calls once. That is the same shape the image and PDF cores now follow: they return text or throw. The alternative is to keep the message boxes here and return null on failure, but that would keep a second, divergent error path alive. The image and PDF jobs already give the error to the caller, so audio should match.

Edge cases: partial text from a failed run no longer reaches the output, and I think that is the right outcome. The timeout-specific message disappears from this method. I still need to check that ConvertToText, or whatever now catches, keeps distinguishing a WebException timeout if that message should survive. The session clearing stays before the rethrow, so an expired session is still handled even when the caller only displays the error. The succeed flag is still set but no longer gates anything here. ConvertToText has to await the returned string and pass it on to the result step. It also has to close the wait dialog in its own handling.

A test should call ExecuteConversionAudio directly with a generated sound. It should check that the returned text matches what the server produces, for example "[ja-JP] 3.0 s" for a 3-second file. It should then run the result step and check that the output text area carries that same text. A failure case would be worth pinning too: it should check that the exception reaches the caller instead of a dialog being raised inside the method.